This KSeF e-invoice list form no longer builds against the current state of the project. Its bare references to `SQL` and `App`, and its check for the production working mode, no longer resolve to the SytaVo types and the connector result they used to mean. The same probably applies to the two report objects it builds for printing. I want the form to compile again and behave exactly as it did before. That covers the window title, the saved date filter, XML import status, printing, and the "go to document" and "go to register" navigation.

The form lives in namespace miroTra.Forms.DokKSeF and writes things like `SQL.Obiekt.DokSpr`, `SQL.App.pAppCombo` and `(short)SQL.Obiekt.DokKSeFXml`. It also leans on a bare `App` for `App.SQLConnection`. The file already imports miroTra.SQL.DokKsef, so a miroTra.SQL namespace exists. From inside miroTra.Forms.DokKSeF, the C# lookup walks outward through the enclosing namespaces before it looks at the file's usings. That means `SQL.` now binds to miroTra.SQL, which has no Obiekt or App, instead of SytaVo.SQL. The bare `App` is probably ambiguous between types of that name brought in by the imported namespaces.

I don't want to rename or move anything in miroTra.SQL to get the old binding back, and I don't want to rely on lookup order. So I'll write `SytaVo.SQL.` in full at every use: the Obiekt values for DokSpr, DokZak, EwdSpr, EwdZak, Unknown and DokKSeFXml, the `SytaVo.SQL.Obiekt` local declaration, and `SytaVo.SQL.App.pAppCombo`. That makes each reference unambiguous and leaves nothing to break again.

For `App` I'll add a file-level alias to SytaVo.App instead of rewriting every `App.SQLConnection`. Usings-level aliases win over namespaces brought in by plain usings at the same level, which is the kind of clash this probably is. It is also the same alias the new import form and the changed file in miroTra.DokKSeF use, so the files stay consistent. The references that already say `SytaVo.App.OknoGlowne` stay as they are. The unqualified `Obiekt obiekt` declaration and `Obiekt.EwdSpr : Obiekt.EwdZak` already compile through the file's usings, so I'll leave them alone.

Two other spots need adjusting. `KSeFConnector.ConvertTrybPracy` now apparently returns pl.gov.ksef.KSeFServiceClient.Tryb, so comparing it with `KSeFConnector.Tryby.produkcja` no longer type-checks. The comparison should be against `Tryb.Prod`. The meaning must not change: the title suffix from `ConvertTrybPracyString` is appended only when `_tryb_pracy` is non-null and the mode is not production. In the print action, `Drukuj` takes a `SytaVo.Controls.RaportBase[]`. WdrKSeFFaktura and WdrKSeFFakturaPdf are probably RaportBase types themselves now, so wrapping them in `new RaportBase(...)` is unnecessary or no longer compiles. I'll pass them directly with the same constructor arguments, including `dokspr_id` and the `(int?)_tryb_pracy` cast. It still needs a look whether those two classes really derive from RaportBase.

Edge cases are mostly about keeping behaviour identical. The guard `id == 0 || obiekt == Unknown` must still compare against the same Unknown value, or row clicks would start opening nothing or the wrong thing. The register kind still follows `_zakupSprzedaz`. Both calls to `pDokKSeFImpStatus` must still pass the DokKSeFXml code as a short. It still needs a look whether any other file under miroTra.Forms uses bare `SQL.` and needs the same treatment.

A test should mainly pin down that the project builds. Beyond that, with a non-production mode the title gets the " ( … )" suffix and in production it does not. The date-from filter still loads from the first cell of the pAppCombo result. Printing still yields both reports in order. The context-menu items appear only when OknoGlowne supports an edit or preview form for the matching Obiekt, and a click on the document or symbol column opens DokZak, EwdZak, EwdSpr or DokSpr as before.